When a category is deleted, its products always become uncategorised, even though the delete dialog already asks which category to move them to. The chosen category should receive the products, so a shopkeeper retiring a category doesn't have to reassign each product afterwards.

Today CategoriesViewModel.DeleteAsync takes only the row and calls _categories.DeleteAsync with the shop and row.Uuid, so there is nowhere to carry a destination. The window's handler asks "Move products to", but its comment admits the answer is not used: the catalogue deletes without a successor and the products end up uncategorised. Units have the same gap in UnitsViewModel.DeleteAsync. I'll add an optional Guid? successor parameter that defaults to null, so existing callers and the empty-category path behave as before. I'll pass it down as successor?.ToString(), which means the category service's DeleteAsync needs an extra successor argument. That service and the unit one still need a look to confirm they move the products before removing the row.

In the handler, an answer that parses to a GUID becomes the successor. Anything else, including a blank answer, deletes without one. Tests should pin down that a product moves to the named category, that its outbox payload carries the new categoryUuid, and that a blank answer still leaves products uncategorised. A similar unit case should move products to the replacement unit.